Login compares the user code and password with LIKE, so characters such as "_" act as pattern wildcards. A password like "new_" is accepted when the stored one is "new1". Login should accept only an exact match of the stored credentials.

The staff lookup adds conditions on Staff_Cd and Password with ConditionalOperator.Like and passes pUsr and pPwd unchanged. Any LIKE metacharacter in either value therefore acts as a pattern. That is why the wrong "new_" can log in after UpdatePassword sets "new1". One option is to switch the operator to an equality comparison. I would rather keep Like and escape both inputs with abstraction.tattva.Utilities.EscapeLike. That keeps the selector shape and any matching behaviour the query layer gives Like. I still need to check that EscapeLike covers "%", "_" and the escape character itself for the target database.

The lookup fix is the only code change. The test in Job2_LoginSessionsAndPasswords should pin the behaviour down. After the password changes to "new1", Login("ADMIN", "new_") must throw AuthenticationException. I also want Login("ADMIN", "ADMIN") to throw, so a case variant of "admin" cannot pass. Whether that holds probably depends on the column's collation rather than on escaping, so it is worth confirming.